Several identifiers in this form's code carry misspellings or misleading names. The repaint method is spelled _paintContol, and the method that files a copy of the written configuration under data is seveCfgToFolder. The thread that reloads the configuration is stored in a variable called saveScreenThread, and the report types that match a given ID sit in list2. Across the project there are more, such as sent for sending a command and WaiteSendFileName. These names mislead readers and make searching harder. Spell them correctly and describe what they hold, while behaviour stays exactly as it is today.

In this file, _autoGetCfg starts a background thread named "_autoGetCfg" that runs ReloadConfigTask. The local variable holding it is still called saveScreenThread, which suggests it takes screenshots. When a report type ID is chosen, the entries that ReportTypeMatcher accepts go into list2, and only its first element fills txtMQTTURL. The method that shows the loaded config is _paintContol, and the method that writes a copy named by EUI is seveCfgToFolder. None of these names affect behaviour; they just misdescribe or misspell. I'll rename them to autoGetCfgThread, matched, _paintControl and saveCfgToFolder.

The thread's Name string is already "_autoGetCfg", so that stays as it is; only the variable changes. The comments that mention _paintContol also need updating: the one describing the set-line builder as the inverse of _convertCfg plus painting, and the one about comparing values "as _paintContol reads the property". Otherwise those comments point at a name that no longer exists. The Chinese comments stay unchanged apart from that method name.

Because these are private members, the compiler will catch any caller I miss. _paintContol is called after _clearControl when a config has been parsed. I still need to check every caller of seveCfgToFolder across the partial class files. The same holds for the cross-file renames that go along with this. sent becomes send, and it is used by ReloadConfigTask, the restart task and SafeModeTask. WaiteSendFileName becomes WaitSendFileName, and sendFile reads it. The rest are m_hashReprot… to m_hashReport…, Resouce to Resource, m_iSleepAfterResetDefaut to m_iSleepAfterResetDefault, Strsn to strPID, iSleepTwo to iSleepTime, and sbErroDriver to sbErrorDriver. Resource is a public static string. Anything that reaches it by name, for example through reflection or XAML bindings, needs a look, because the compiler won't flag those. Reflection is also used in this file through GetProperty(item.Key), but that uses Config property names, which I'm not touching.

There is no logic change, so a test should show that the output is identical. The project must build. Reading the config from a unit should still repaint the same fields. Generating set lines with bOnlyChanged should still list the same keys. Choosing a report type should still fill the MQTT URL from the first match. Writing a config should still store a copy named by EUI, and none when the EUI is empty.